Tidy the plugin and master add handlers and the "open configuration folder" handler so that they read clearly. Today the out-parameters from the plugin scan have single-letter names (a, d, m), which hides what they hold. Each add handler also has a stray statement that reads the file's last write time and throws the result away. The folder handler names its INI file variable as if it were a master file. The behaviour must stay exactly the same. This is a readability cleanup ahead of further work in this area.

In both add handlers, the plugin handler and the master handler, the code declares three strings named a, d and m. It builds a FileInfo from the default configuration's AbsPath plus the dialog's SafeFileName and passes the strings as out arguments to PluginFile.ScanPlugin. Going by the order of the arguments, they hold the author, description and masters, so I rename them Author, Description and Masters to make that plain. Just before each scan there is a call to fi_esp.LastWriteTime.ToString() or fi_esm.LastWriteTime.ToString() whose result goes nowhere. It may have been meant as a probe or a leftover. Reading LastWriteTime on a FileInfo does not throw for a missing file, so removing the call should not change what happens. I drop it from both handlers.

In the folder-opening handler, the variable is called fi_esm but wraps Morrowind_INI[Default].Path, which is the configuration file. I rename it fi_ini. It is still only used for Directory when starting explorer.exe, so nothing else changes. I also leave alone the existing comment about the path coming from the configuration's Data Files folder rather than the picked folder. That is current behaviour, and this cleanup is not the place to change it.

These are local names, so no other code needs updating. I only need to check that each renamed identifier is used within its own block, and since the blocks are separate scopes, using the same names in both handlers is fine. There is nothing new for a test to cover. The existing behaviour to confirm by hand is that adding a plugin or master still scans and refreshes the grid, and that the open-folder action opens the INI file's directory.